The AAC frame reader in Airlock.Streaming sometimes pulls more audio from the source stream than one frame needs. The surplus is either lost or misattributed, which corrupts subsequent frames. Each read should take only enough to complete exactly one frame.

Right now, after copying leftover bytes from spareAudio into _frameInputBuffer at offset primeSegmentPadding, the code asks SourceStream for as much as fits in the rest of the buffer, that is _frameInputBuffer.Length minus the padding and the spare bytes. If the buffer is larger than FrameSize, the read can return more than one frame's worth. The check below only compares fileBytesRead + spareBytesRead against FrameSize for the too-short case, so the over-read surplus probably isn't carried forward correctly.

I'll size the request with FrameSize instead of the buffer length. Then fileBytesRead + spareBytesRead never exceeds FrameSize, and the existing short-read branch still parks partial data in spareAudio. I need to confirm that FrameSize fits within _frameInputBuffer, and that FrameSize is never smaller than primeSegmentPadding + spareBytesRead, because that would make the count negative. A test should use a buffer larger than FrameSize and a long stream, then check that consecutive frames contain contiguous, non-overlapping samples with nothing dropped.